In the stair layout code, the local variable for the second winder fan's pivot point is named `fan2`, which reads like a counter and is unclear next to the surrounding names. I want it renamed so the intent is obvious, with behaviour kept exactly as it is.

In the branch that builds two winder fans with a straight run between them, the code adds a flight of nBetween + 1 steps and advances z. It then computes the second fan's pivot as pivot offset along v by wDir / 2 plus nBetween * bTarget, and passes that point and three corners derived from it into Fan. The name `fan2` suggests the fan itself or an index rather than the point it pivots on. Calling it `secondFan` matches the comment just above it and reads more naturally.

This is a pure rename. The arithmetic, the corner list, k2, z, h and the start index split[0] + k1 + nBetween all stay the same. The variable is local to this block, so nothing else needs to change. The existing stair outputs for this winder case should come out identical, which is the only thing a test needs to confirm.